MapUtilities.WrapNumber carries its own copy of the wrapping arithmetic that WrappedMultiArray already implements. The two copies can drift apart without anyone noticing. Map code should have a single definition of wrapping behaviour, callable without building an array instance, and the tests should check that behaviour directly.

Right now MapUtilities.WrapNumber branches three ways: modulo when the number is at or above maximum, an adjusted modulo when it is negative, and otherwise the number as-is. Its doc comment claims it uses the same maths as WrappedMultiArray.WrapNumber. That instance method is what the test compares against, and the test has to build a 10×10 WrappedMultiArray<int> just to call it. I'd rather have one implementation. WrappedMultiArray's version doesn't depend on instance state, so I'm making it static and having MapUtilities delegate to WrappedMultiArray<int>.WrapNumber. Any existing instance-style callers of the array method will probably need a look, because C# rejects calling a static member through an instance.

Once MapUtilities delegates, the cross-check against the array becomes circular, so I'm dropping it along with the array construction. The InRange assertion goes too. What remains in the test pins the behaviour for n from -25 to 25 with maximum 10 against ((n % 10) + 10) % 10. That expression covers negatives, exact multiples and values past the maximum, and any result it matches is already within 0 to 9. The doc comment should describe the delegation rather than claim duplicate maths.